In the map zoom handler, the local variable holding the map span is named degreePerMeter. It actually holds a span in degrees, derived from ViewModel.ZoomLevel and passed to MapSpan. The misleading name invites unit mistakes in later map changes, so the name should match what the value is.

The zoom handler sets isZooming, computes 360.0 divided by 2 raised to ViewModel.ZoomLevel, and passes that value as both the latitude and longitude degree arguments of a MapSpan centered on MyMap.MapCenter. It then clears isZooming. The comment above it already says this is the span in degrees, with level 10 giving about 0.35 degrees. The variable name degreePerMeter contradicts that. It suggests a conversion ratio between units, which is wrong here, and someone might be tempted to multiply it by a distance.

I'm only renaming it to spanInDegrees, at its declaration and at both uses in the MapSpan constructor. The arithmetic, the MoveToRegion call and the isZooming guard stay exactly as they are, so behaviour doesn't change and no test needs updating. Nothing outside this method refers to the local, so no other code has to change.